When a window opens for the first time, its OnThisOpened event fires before OnShow runs. A window that subscribes to this event during OnShow never receives the first notification. Subscribers set up in OnShow should be told the window has opened.

In the first-open branch of Open, after MarkOpened and only when !wasOpened, the window currently does two things in this order: it invokes OnThisOpened, then calls GUIManager.RaiseWindowOpened(this). After that it calls OnShow unconditionally. Anything OnShow attaches to OnThisOpened therefore arrives too late for the open in progress. It only hears later opens, and on those the !wasOpened guard probably keeps the event from firing at all.

I will keep GUIManager's opened event where it is, before OnShow, so global listeners see the same timing. I will move the OnThisOpened invocation to after OnShow, under the same !wasOpened and null checks. That way a re-show still does not raise it. I will also update the class summary so the documented order matches the code. A test should open a window whose OnShow subscribes to OnThisOpened and check that the handler runs once on the first open. It should also check that a second Open while the window is already open does not raise the event again.